The time conversion in this utility names a local `tgtFrt`. That reads like the destination's FRT, but the value is really the FRT difference between destination and source. The misleading name invites mistakes when someone touches the FW2/FW3 scaling. The variable should be renamed to say what it holds, with no change in behaviour.

The method takes the unwrapped FRT at timeSource as srcFrt. It then stores mUnwrappedFRTList[timeDestination] minus srcFrt in a variable called tgtFrt. That value is added to logs[timeSource].time_tMs, either as is for FW2 or divided by 10 for FW3, per the 1 ms versus 0.1 ms cycle comment. The arithmetic is right, but the name says "target FRT" when the value is a delta. Someone reading quickly could take it for an absolute counter and "fix" the code by subtracting srcFrt again. Renaming it deltaFrt makes the comment and the scaling read plainly.

This is a rename only. The value, the FW2/FW3 branch and the integer division by 10 stay the same, so the results do not change. I'm making similar naming cleanups nearby, such as tTemp and currentTime, in the same spirit. No test change is needed, though existing conversion tests for both firmware modes should still pass unchanged.